The refund helper still uses the old receipt-status and receipt-type names (SuccessPrn, Prihod, Rashod, VozvratPrihoda, VozvratRashoda). The rest of the project, including the emulator and tests, now uses Closed, Sell, Buy, Return and BuyReturn. The helper should follow the same naming so it builds and keeps refunding correctly alongside the other code.

Today the refund helper accepts a source receipt only when its Status is CheckStatus.SuccessPrn. Its type must be Prihod or Rashod. It maps Prihod to VozvratPrihoda and anything else to VozvratRashoda. The surrounding code is moving to a shared naming scheme, probably from a common enums namespace: Sell/Buy for receipt types, Return/BuyReturn for refunds, Closed for a finished receipt, and SmenaState.Closed, ReportZ and Nalichnimi elsewhere. Any old member the helper still names will probably fail to compile or drift from the rest of the code. So I keep the logic exactly as it is and only swap the identifiers one for one. I am not reworking the mapping into a table, because the guard already allows only two source types.

The behaviour must not change. Any status other than Closed throws before a receipt is opened. Any type outside Sell and Buy throws. Sell becomes Return and Buy becomes BuyReturn. The exception messages stay the same. The inline comment still mentions Prihod/Rashod and could be updated later. A test should close a Sell receipt and refund it, expecting a Return receipt, and do the same with Buy expecting BuyReturn. It should also confirm that a receipt that is not closed, or is of another type, is rejected.